When a placeholder in a letter is replaced with stored text, only the first line break and the first HTML entity are decoded. Any later `<br>` or `&amp;` stays in the document as raw markup. Every break and every entity in the replacement text should be decoded, so that generated correspondence reads correctly.

Replacing a placeholder such as "$text$" through the editor's document handling (replaceText) takes text that can contain HTML-style breaks and entities. The converted result only handles the first `<br>` and the first `&amp;`. The later ones end up in the text control unchanged. The cause is probably a single-occurrence replace in the conversion step, or a loop that stops early. That still needs a look in the conversion code. The fix is to decode every occurrence rather than add special handling for a second one. Text with no markup at all must pass through unchanged.

The test sets the text control to "$text$". It replaces it with a string holding two `<br>` tags and two `&amp;` entities, and it places text before the first break. The test then asserts that neither `<br>` nor `&amp;` survives anywhere. It also asserts that the sequence "Zimmer & Frühstück & Parkplatz" appears decoded. With repeats of each marker, a fix that handles only the first one fails the test.